Decoding a vehicle identification number from a received J1939 message throws when the payload is shorter than the expected length and holds no '*' terminator. A short payload should instead give a number made of whatever bytes are present, without an exception.

Right now the loop walks pinIndex from 0 up to pinLength and reads one byte at a time with iso88591Encoding.GetString(fullMessagePayload, pinIndex, 1). The existing comment admits the assumption: the payload must hold at least 17 bytes unless a '*' appears earlier. A truncated or short message breaks that assumption, and GetString fails once pinIndex reaches fullMessagePayload.Length. The StringBuilder is already sized from the payload length, so the rest of the method seems to tolerate short input. Only the indexing is the problem.

I'll add a second bound to the loop condition so it also stops at the payload's end. A short payload then ends the number at its last byte, the same way a '*' ends it. I could pad the payload or check the length up front and reject it, but truncating keeps the current output for well-formed messages. I also update the comment to match. Tests should cover an empty payload, a payload shorter than 17 bytes with no '*', a '*' before the end, and a full-length payload to confirm nothing changes there.